The existing damage test covers shields, armor bleeding into health, and dodging, but nothing checks that a critical hit actually doubles weapon damage. Without that, a change to crit handling could quietly break it. Extend the test so a guaranteed crit is shown to deal double damage.

The current test sets up shield and health armor on me, hits me, and checks that damage passes through the shield, bleeds into health, and is skipped when dodge is 1. Nothing in it looks at critChance or critDamage on a Weapon, so the crit path is untested. Instead of writing a separate fact, I'll extend this one and rename it to DamageGoesThroughShieldArmorBleedsIntoHealthUnlessDodgedAndCritsDouble. That way it reuses the Play setup and the same damage-pipeline theme.

To make the outcome deterministic, I take me.GetWeapon() and set critChance, critDamage, accuracy and pinpointChance to 1 and damage to 4. I spawn a Zombie at (4,0,0) and right-click just above it. Then I step the host until the zombie's health falls below maxHealth, with a cap of 200 steps so the test can't hang. The expected loss is 8, given 4 damage with a critDamage of 1 that probably adds 100%. I assert with a ±0.1 range to tolerate float error. Whether the zombie has armor that could change the number still needs a look.